The replace task does not keep a file's encoding. A UTF-16 file with a byte order mark comes back as UTF-8, and a plain unmarked file gains a UTF-8 byte order mark it never had. After a token replacement, each file should keep its original encoding and only its text should change.

Right now each file is opened with a plain StreamReader, and fileEncoding is taken from CurrentEncoding before ReadToEnd. At that point the reader has not looked at any bytes, so it reports its default UTF-8, not what the file really is. The byte order mark is only detected during the first read. That default UTF-8 also emits a preamble. So when fileEncoding is used to write the file back, which I expect happens further down the loop and still need to check, UTF-16 files get re-encoded and unmarked files get a BOM added.

My fix has two parts. First, I read CurrentEncoding after ReadToEnd, still inside the try, so it holds the detected encoding. Second, I give the reader new UTF8Encoding(false) as its fallback, so a file with no mark is treated as UTF-8 and written back without a preamble. Guessing the encoding by hand would be the wrong approach; the reader's own BOM detection already does that job.

A test should cover both cases. A UTF-16 file must keep its FF FE mark and read back as the replaced text. An unmarked ASCII file must come back as exactly the replaced bytes, with nothing in front of them.